The triangle type used for TIN work has been consolidated into one class with a single set of member names, but this geometry extensions file still uses the old vertex accessors and the old point-lookup and height helpers. It also imports several namespaces it doesn't need, including UI, city-generation and parcel-editor code. As a result the project won't build. I want this file to work with the consolidated triangle API and to drop those stray dependencies. Behaviour must not change: TIN intersection, point-height interpolation and triangle edge extraction should give the same results as before.

This file reads triangle corners everywhere through Index1, Index2 and Index3. That happens in the TIN intersection routine when one triangle lies fully inside another, in polygonGetTriangleEdgesForBoundaryCheck, in getTriangleEdgeLines, and in the parallel edge-extraction loop. It finds the triangle under a point in two ways: with NtsDelaunator.GetZ1 in the TIN-to-TIN height sampling, and with FindInnerTri in interpolateZ. It then computes heights with NtsDelaunator.GetZ. Across the project the triangle type now exposes its corners as Vertex1, Vertex2 and Vertex3, in place of the mix of p1/P1/Index1 spellings. The companion extension classes are moving to those names too, and to ID, Extents3D and FaceId. So this file has to follow.

The corner renames are mechanical. Each site builds a 2D Coordinate from X and Y only, so what matters is the correspondence Index1→Vertex1, Index2→Vertex2, Index3→Vertex3. If that is kept, edge orientation and the order of points added to intersectionPoints stay the same. That order probably matters for the LineString normalisation and deduplication later on.

For the lookups I don't want to keep going through NtsDelaunator. Its GetZ and GetZ1 duplicate logic that now lives as extensions on the triangle type. GetZ already exists there as an extension taking a Point2d, and it reads the new vertex names, so calling triFace.GetZ(...) keeps one implementation of the plane interpolation. I'll also switch the "which triangle contains this point" lookup to getPointTriFace, used both from candidateList and in interpolateZ. interpolateZ passes a Coordinate while the sampling loop passes a Point2d, so I need to confirm that getPointTriFace has both overloads.

The semantics of the new lookup are the main thing to check. The companion extension file documents a lookup that returns the first triangle whose plan outline contains the point or lies within 1e-8 of it. I expect that to be the routine getPointTriFace resolves to, but I should verify this. I also need to compare it with what GetZ1 and FindInnerTri did for points exactly on a shared edge or vertex. If two triangles qualify, "first" depends on list order. For the STRtree candidates that order comes from the index query, so a point on a shared edge could take either neighbour's height. Both neighbours give the same Z on a shared edge, so this should be harmless. Null handling stays as it is: the sampling loop skips with continue, and interpolateZ falls back to NtsDelaunator.DummyValueForTriangles. That means NtsDelaunator is still referenced for the constant and shouldn't be deleted outright. GetZ has its own guard for triangles with tiny plan area, which I should keep in mind for slivers.

With those calls gone, GsExtensions, CYLAVIO.CityGen, CYLAVIO.Managers, CYLAVIO.Parcel_Editor and CYLAVIO.UserControls appear unused here. I'll remove them, since an extensions library shouldn't pull in UI namespaces. The compiler will confirm nothing else relied on them. Other callers that still use the old names need their own updates, and a full build is the check.

Tests should pin down a few things. interpolateZ should return the planar height for a point strictly inside a sloped triangle, and DummyValueForTriangles for a point outside all triangles. A point on a shared edge of two triangles should get the common height. When one triangle lies within another, intersectionPoints should receive exactly its three corners. Edge extraction from two adjacent triangles should give the shared edge once after normalisation, with the corner coordinates matching Vertex1 through Vertex3.